The DisplayProperties code does not build cleanly against the current LormeNix ModeledTruss types. Several calls, conversions and type references no longer resolve or match. The project needs to compile again without changing behaviour, so the display-property layer keeps converting and showing detail settings exactly as it does now.

Right now ConvertToCommonEndDetailType is an ordinary internal static method. It maps EndDetailProperties.EndDetailType to LormeNix.ModeledTruss.Details.PosiStrutRoofBottomChordEndDetailTypes, folding KingpostRibbon into Ribbon. Some callers probably invoke it as an extension method on the enum value, the way GetMaterialHandle is called on an IMaterial. Those calls don't resolve because the first parameter has no `this` modifier. Adding `this` fixes those call sites and leaves the static-call form working. The method body and its mapping stay the same. An extension method must sit in a static, non-generic, top-level class, so I still need to check that the containing class meets that.

Much of the same build break lies elsewhere. Enums that share names with LormeNix ones need explicit casts or aliases. One CanExecute call switches from ref to out. Ambiguous ITruss references need full qualification. A test should confirm that each EndDetailType still maps to the same common value, with KingpostRibbon giving Ribbon.